The class opens a file handle through CreateFile but never closes it. Disposing an instance leaves the handle open, so the file or device stays locked until the process exits. Disposal should release the handle, and should do so exactly once.

Today the class imports CreateFile from KERNEL32.DLL and stores the result in a readonly handle field. IsCreated reports success by comparing that field with InvalidHandle (-1), since CreateFile signals failure with -1 rather than zero. Nothing ever passes the handle back to the OS. The class probably derives from something disposable, since I am overriding Dispose(bool), so disposal already runs but leaves the native handle open. I will import CloseHandle with SetLastError, then override Dispose(bool) to close the handle and chain to base.Dispose.

The close must only happen when the handle is real, so I guard on IsCreated and also skip IntPtr.Zero. A closed flag keeps a second Dispose call from closing the same value twice, which could hit an unrelated reused handle. I close regardless of the disposing flag because the handle is unmanaged. A test should check that after Dispose the file can be reopened exclusively, and that calling Dispose twice does not fail.